Each technical indicator keeps its own flag for "fully constructed", names its own field for the selected OHLC input, and calls its own hook at the end of updating. That makes indicators inconsistent and hard to maintain. All indicators should share one readiness flag, one OHLC-field name and one post-update step.

In this indicator, construction ends by setting m_isConstructed to true, after the series and the height-limit labels are added to OwnerChart.volumeGridLines. UpdateSeries reads the chosen price field from m_inputOhlcField when prices come through the OHLC series. It finishes by calling OnIndicatorUpdateComplete once the dependants have been signalled. Sibling indicators do the same job under other names: _drawn, hasRenderingReady, IsReady, isCreated, _valueField, dataSerieIndex, RefreshIndicatorDataRange, UpdateDirectionListClientSide. So I am moving them all onto members that the base type probably provides: IsInitialized, _ohlcField and PerformReset.

The ordering has to stay the same. IsInitialized is still set last in Construct, and PerformReset still runs after the series, the labels and the dependants are updated. That keeps the existing comments true. The switch over the OHLC field keeps its cases and its fallback to the passed-in prices. I still need to check that PerformReset covers what OnIndicatorUpdateComplete did here, and that nothing else reads m_isConstructed or m_inputOhlcField. Tests should confirm that IsInitialized is false until construction finishes, that each OHLC field picks the right values, and that PerformReset runs once per update.